When a stopover route's second leg is opened on its own, for example from an airport's route list or the favourites, and planes are assigned to it, the first leg does not get the same planes or schedule. Airport slots can also be charged to the wrong airports, and the numbers change after logging in again. The wanted outcome is that both legs always share the planes and the schedule, whichever leg is chosen, and that slots are counted at all three stops the same way the server counts them. Separately, going back into plane selection with the current choice kept should still know whether a Concorde is among the selected planes.

Right now the confirm path in SelectPlanes treats a route as a stopover only when its stop_over is 1. In that case it takes the partner leg as SelectedRoute + 1 and copies plane_idx, the schedule and slot changes onto it. Judging by the data the server sends, a second leg carries stop_over 2. When that leg is the one selected, every stopover branch is skipped. Only the selected leg gets the planes and the new schedule, total_subroute_num stays at 1, and the first leg keeps its old state. The server keeps both legs in step, so after the next login the client's view and the server's disagree.

The fix follows the existing layout. The code already assumes the two legs sit next to each other in gl.Route, with the first leg directly before the second. So for stop_over 2 I set stopover_sub_index to SelectedRoute - 1. Then each stopover condition in the plane assignment, the plane release and the schedule block tests stop_over != 0 instead of == 1. That keeps one code path for both legs and avoids a mirrored second branch that could drift. Routes with stop_over 0 still take the single-leg path unchanged.

The slot bookkeeping has its own problem. The selected route's used_slot change is charged to gl.CityForRoute and gl.AirportForRoute. Those are probably the globals filled in while a new route is being built. When an existing route is reached from the route list, they can hold some earlier route's endpoints, and the wrong airports get charged. I use the selected route's own city[0]/airport[0] and city[1]/airport[1] instead. The partner leg already reads its own city and airport arrays. Its adjustment uses that leg's old schedule before the schedule is overwritten, and that order has to stay as it is. Together the two legs cover all three stops, and the shared middle airport is adjusted once per leg.

There is one more gap when the screen is re-entered with gl.MakeRouteChanged[0] set. gl.SelectedPlanes is kept, but selected_concorde is not recomputed. Any Concorde-specific handling then works from a stale flag. I set it from the first selected plane: the index must be non-negative, and that plane's model must be 106. The guard matters because an empty selection holds -1 there.

Edge cases to check. Routes with stop_over 0 must behave exactly as before. Releasing planes has to clear plane_idx on both legs, whichever leg was selected. The total schedule count must treat either leg kind as two subroutes. The SelectedRoute - 1 lookup relies on the first leg always being loaded just before the second. That ordering probably comes from how routes are loaded, and I still need to check it there.

A test should set up a stopover whose second leg shows up alone: on an airport's route list and on the favourites, with no planes yet. It should open that leg from the list, check that gl.SelectedRoute points at it, and assign one plane. It should then assert that the first leg has the same plane_idx and the same schedule, and that the server's record of the first leg holds the plane. Finally it should record used_slot at all three airports, log out and back in, and assert the slot counts are unchanged. That proves the client bookkeeping matches the server's.